The sound manager has several faults. Its setup runs from a constructor, but the engine does not allow resource loading from a component's constructor. StopSound does not stop the clip that is playing. It only adds a new, empty audio source and stops that one. Every non-looping sound leaves its audio source on the object for good, so sources pile up over a session. StopDayOverBG fails when the day-over music was never started, for example with music switched off. Clips should stop when asked, one-shots should clean up after they end, and stopping music that never played should do nothing.

SoundManager sets up its singleton in a public constructor that returns early if s_Instance is already set. The engine forbids resource loading from a component's constructor, so that setup belongs in a lifecycle callback. I am moving the same body into Awake. That keeps the early return on an existing instance and runs once the component is properly created.

StopSound calls AddComponent to make a new AudioSource, sets its clip and stops it. The source that is really playing that clip is never touched, and every call leaves one more idle source behind. The fix is to go through GetComponents<AudioSource>() and stop each source whose clip equals the given one. That stops all copies of the clip, and a clip that is not playing is simply a no-op.

Each play path (PlayDefaultSound and the PlayAudioClip overloads) adds a fresh AudioSource and never removes it. I could pool the sources or reuse a few, but these paths already create one source per call. The smallest change is to destroy the source after the clip's length whenever bLoop is false. Looping sources must stay, because the caller stops them through StopSound. A null clip must not throw, so I pass the delay as ac ? ac.length : 0f and fall back to zero. PlayAlarmSound and the other wrappers probably route through these paths, but I still need to check them. StopDayOverBG dereferences m_asDayOverBG even when it was never assigned, such as with music off, so it needs a null check.

A test should play a looping clip together with a one-shot such as PlayAudioItemPickup. After waiting past the one-shot's length, only the looping source should be left on the manager. StopSound on the looping clip should then leave it not playing. Calling StopDayOverBG after a stage run with sound and music off should not throw. The existing InGameTests test for the sound option off grows to cover this.